The example console program can drive PromManager's calls, but it offers no way to open the promotion plan editing window. To check a plan by hand, you have to go through the full design tool. I want an Edit call that takes a plan number and an operation (C copies the plan as a new one, anything else edits it). It should open the editor and, once the window is closed, carry on with the remaining calls. The window listing should also report which windows are hidden, not which one is active. Finally, the dump of the message flow table should release its command and reader properly.

The program reads calls as name=argument and dispatches them in a switch. DESEncrypt, ElecPoster, SendMpMessage, DQ and DD are handled there. For the poster call it pumps messages and then lists every open form with its title, its location and an "(active)" marker when `Form.ActiveForm` is that form. Nothing in the switch reaches `FrmSheetProm`, even though that form exists in PubConsole. Its constructor takes an `SpContext`, a plan number and an operation type.

For the new case I split the argument on a comma and pass the two parts to `FrmSheetProm` together with `SpContext.GetMcContext()`. That is the same context Init fills. I run the form with `Application.Run` rather than `Show`. The example is a sequential console loop, and a modal-style run blocks until the user closes the window, which gives the "close it and continue" behaviour. A plain `Show` would return at once and leave the form without a message loop. I also document the new call in the summary comment alongside the others, noting that C copies and anything else edits.

The active marker tells you little in a console host. Which form is active probably depends on focus more than on anything PromManager did. What matters for the poster is whether the existing window was hidden and then raised again, and the poster tests check exactly that through `Visible`. So each listed window now gets a "(hidden)" suffix when it is not visible, and nothing otherwise.

The message-flow dump creates a `DbCommand` and loads a `DataTable` from an undisposed reader. I rewrite it to wrap the command and the reader in `using` and read row by row with `GetValues`. The output stays in the same " | "-joined form. With that, the `System.Data` import is no longer needed. To verify: Edit with C and with another operation should open the editor on the right plan, and the program should continue after the editor is closed. After the poster is hidden, the listing should show "(hidden)". The flow dump should print the same rows as before.